A view in ELTARO.Views subscribes to the runner's PlayersChanged event once and never lets go. The runner lives much longer than the tab, so a closed tab stays in memory and keeps reacting to player changes. The tab should only listen while it is loaded.

Right now the constructor attaches OnPlayersChanged to _runner.PlayersChanged and nothing ever detaches it. The runner is long-lived, so its event holds a reference to every instance of this view ever built. A tab that has been unloaded or closed therefore stays reachable and still runs its handler on each player change. The DispatcherTimer already follows the lifecycle: it stops on Unloaded and starts again on Loaded. I want the subscription to follow the same pattern.

I'll move the subscription into the Loaded handler and unsubscribe in the Unloaded handler. I won't keep the constructor subscription. Loaded always fires before the tab is shown, so subscribing there as well would attach the handler twice on the first load. Unlike a second _timer.Start(), a duplicate += is not ignored. Because Loaded and Unloaded can alternate many times, a test should toggle the tab a few times and check two things. OnPlayersChanged should run exactly once per event while the tab is loaded, and not at all after it is unloaded. The comment above the handlers also needs to say that the subscription now shares the timer's lifetime.